In the chronological export of student data, the phone column for a student with only a mobile number starts with a stray ", " separator (", 89001112233(Мобильный)"). The column should hold just the joined phone entries with no leading separator, so exported files come out clean.

The test reads the chrono export row for student Хронов and checks column 21, the phone field. Right now it expects ", 89001112233(Мобильный)". The leading comma probably comes from the code that builds the phone string: it likely concatenates a home or work phone that is empty with ", " and then the mobile entry, rather than joining only the non-empty parts. That is a formatting bug, and the test currently locks it in. Trimming the finished string would also work, but joining only the entries that are present is the cleaner fix, since it covers an empty phone in any position.

I still need to find where the export assembles this field and change the join there. Then the assertion should expect "89001112233(Мобильный)" exactly. Ideally a case with two or more numbers would pin down that the separator still appears between entries. The other checks on this row should not be affected: the column count of 65 and the columns around it.